The event, encounter and location test classes each repeat the same setup: English text, a fixed random seed, building the scene, clearing the world, a session writing to a string, and a three-member player party. I want that setup written once so the suites cannot drift apart, while each suite keeps its own seed.

Today EventTests builds its own world in its constructor. It calls GameText.English, seeds UnityEngine.Random with 8, builds the Scene if GameSprites.instance is null, clears World, creates a Session over a StringWriter, and takes World.PlayerParty(3). Dispose then clears World again. EncounterTests (seed 6) and LocationTests (seed 7) do exactly the same, and those two also carry an identical Run helper that feeds lines to the session. The only real difference is the seed, which is why it has to stay a parameter and not be fixed.

I'll add an abstract base class that implements IDisposable, alongside World. It takes the seed in its constructor and exposes party, output, session and Run as protected members. I'm not using an xUnit class fixture, because these tests need a fresh world per test, not one shared across a class. EventTests then only passes 8 to the base and keeps its test bodies unchanged. Seeding order matters: the seed must be set before Scene.Build and PlayerParty run, or the random draws shift. The existing test outcomes should therefore stay the same and serve as the check.